The player model class is being renamed from NordadexPlayer to AsmodeePlayer across the project, along with the manager it talks to. The element that shows a player's type and avatar still refers to the old class name, so it no longer compiles against the renamed model. It needs to follow the rename.

The element that shows a player's type and avatar holds the player it displays in m_Player. It receives that player through SetPlayer and hands it back through OnCallback. All three are typed as NordadexPlayer. The player class is now AsmodeePlayer, with the same constructors and members apart from the name. So the only thing wrong here is the type name, and the fix is to retype the field, the SetPlayer parameter and the Action in OnCallback. I won't add an alias or an adapter that keeps the old name alive. The rest of the codebase, such as the new type-of-player popup and the HUD, already uses AsmodeePlayer, so a shim would just keep a dead name around.

Behaviour should not change. The avatar-loader cleanup in SetPlayer stays as it is. Anything that subscribes to OnCallback needs its handler signature updated to take AsmodeePlayer, so those callers still need a look. The real check is that the project compiles with no NordadexPlayer references left. A quick test is to set a player and confirm the callback hands back the same instance.